The backpack code spreads the same numbers across several places as bare literals. These are the number of native inventory slots (9), the size of the 3×9 backpack grid (27), the top backpack level (12) and the body armor price (300000). The HUD counter, the grid build and refresh loops, the click handler, the free-slot search, slot permission checks, the inventory patches and the shop pricing each repeat these values by hand. If one of them changes, every copy has to be found and edited together, or slot mapping silently drifts. The layout should be defined once and behave exactly as it does now.

The backpack HUD counts occupied backpack slots with a filter over `local.Inventory._items`. It keeps keys from 9 up to but not including 9 plus `state.Capacity` whose value is a live item. The panel build loop creates 27 buttons. Each button's click handler looks up inventory key `9+idx`. The refresh loop also runs to 27 and reads key `9+index` to decide colour and label. All of this assumes that backpack storage begins right after the 9 native slots and spans exactly 27 entries.

Those same assumptions appear elsewhere. The free-slot search in `JaltanixPlayerEquipment` returns `9 + i`. `SlotAllowed` treats keys below 9 as base inventory. The inventory patches cover `LocalSelect`, the change handler and `Move`, which adds 9 to the low seven bits of the request. The null-reservation loop fills keys 9 through 35. Nothing ties these together, so a single stray literal would make the UI show one slot while the server moves another. The snapshot check compares `reply.Level` against 12, and the armor price 300000 is written twice, once for charging and once for the shop label. In the rituals class, `CoreDeadline` repeats 600 instead of using the `IceCoreCooldownSeconds` it already declares.

My plan is to give `JaltanixEquipmentRules` named constants and point every use at them. That type already holds equipment validation such as `ValidArmorSnapshot`, so it is a natural home. The constants are `NativeSlots`, `GridSlots`, `LastBackpackLevel` and `ArmorPrice`. I could make each file declare its own private constant, but that would only move the duplication. Deriving the grid size from `slots.Length` in the UI would also work locally, but the server-side reservation loop and `Move` would still need the shared number. In the rituals file I just reuse the existing constant. `RepeatBloodPrice` is already named there, and I leave it alone.

Some details need care. The UI casts to byte with `(byte)(JaltanixEquipmentRules.NativeSlots+index)`, which works as long as the constant is an int or otherwise promotes cleanly. The reservation loop declares `byte z = JaltanixEquipmentRules.NativeSlots`. That compiles from a const int only if the value fits in a byte, which 9 does, and the upper bound expression is evaluated as int. The shift flag in the click byte uses bit 7 (128), so the grid must stay under 128 entries. At 27 it does. The layout math `i%9-4` and `i/9` is about the visual row width of the grid, not the native slot count, so I leave those 9s as they are even though they share the value. The comments that cite "9", "27" and "keys 9 through 35" remain true as examples. In the rituals change, `IceCoreCooldownSeconds*TimeSpan.TicksPerSecond` is an int times a long, so it promotes to long before multiplying, and the product sits inside `checked` just as before.

Beyond this file, the other call sites also move to the shared names. `SlotAllowed`, the free-slot search, `Move`, the change handler, the local-selection hook, the reservation loop, the level check in the snapshot handler and both armor price uses all read from the new constants. I should search the project for any remaining `9+`, `27` or `36` tied to backpack keys. The code elsewhere probably has one I haven't touched, in save or load logic for example.

A test should pin down that the mapping is unchanged. With capacity 10, the counter counts keys 9 through 18. The free-slot search returns key 9 for an empty backpack. Request byte 130 maps to container key 11 with the primary flag set. The reservation loop fills keys 9 to 35 and nothing more. A snapshot with level 13 is rejected while level 12 is accepted. The armor label and the charge both show 300,000. `CoreDeadline` adds exactly 600 seconds of ticks.